The dialogue system gets two things wrong. When a dialogue ends, the start-dialogue event fires with true, the same value as when it opens, so listeners can never tell that it closed. Also, moving to a node with fewer answers leaves the third and fourth answer buttons visible, showing stale text from an earlier node.

StartDialoge invokes ActionStartDialogue with true, and the comment there says the end path fires true as well. The node-advance code checks dialogueEnded, invokes ActionStartDialogue(true), then calls CloseDial. Any listener that uses the flag, probably to lock and unlock player input, gets "opened" twice and never "closed". I will pass false on the end path and fix the comment in StartDialoge so it says true on open and false on close. Listeners that ignore the argument are unaffected. Any that depend on always getting true still need a look.

The second bug sits in the branch for nodes whose answers.Length is not 1. That branch fills textAnswer1 and textAnswer2 and writes textAnswer3 only when there are more than two answers. It never touches the visibility of button3 or button4, so those keep whatever StartDialoge set. I will set button3 active when answers.Length > 2 and button4 active when answers.Length > 3, matching the comment that says StartDialoge does the same thing. Setting visibility this way is better than clearing the text, because an empty button would still be clickable. A test should check that the end event carries false, and that stepping from a four-answer node to a two-answer node hides both extra buttons.